When a mesh or terrain file is added as an input source, the file dialog opens without its filter. Whatever file is picked is then added as a point cloud. Each add button should open the dialog with the right filter for its kind of source, and the file should be added as that kind.

Today OnAddFileBtnClick reads e.Link.Data and switches on "meshfilter", "cloudfilter" and "terrainfilter" to set the dialog filter. After the dialog it always calls AddPointInputSource, whatever kind was chosen. The link's Data now carries the source kind the add button set: "Object Mesh", "Pointcloud" or "Terrain Surface Mesh". Because of that, none of the old case labels match, and the dialog probably opens without any filter. I will switch on those kind strings instead. I will also pick the add routine from the same switch: an Action<string> that defaults to AddPointInputSource and is swapped for AddMeshInputSource or AddTerrainInputSource. This keeps the filter and the kind in one place, with no second switch after the dialog.

Any other value still leaves the dialog without a filter and falls back to adding a point source. A cancelled dialog adds nothing. I still need to confirm that the mesh and terrain add methods exist with a single string parameter. I also need to check that the button code really puts these exact strings into Link.Data. A test should check that each kind gets its filter and lands in the source grid as that kind.